The alerts filter needs a time period screen, starting with "Last 30 days". Today there is none: the app has no page mapped for choosing a period, so a user cannot narrow the alerts list by time. The chosen period should appear as the selected one in the alerts filters when the user returns to the alerts list.

The navigation service keeps a list of view model to page mappings. Alerts already has entries for the manage-alerts screens such as low balance and loan payment due, and for the select-account sheet. A time period filter view model and its page, under Pages.Alerts.Filters, are being introduced. Navigation resolves a page from its view model, so without a mapping it cannot open the screen. I add the mapping next to the other alert mappings, in the same RegisterViewModelMapping pattern. I don't add a special case in the navigation code, because the mapping list is how every screen here is wired.

The view model also has to be registered with the container helper, next to the other alert view models, or creating it probably fails. On return, AlertsPageViewModel gets a CurrentAlertsTimePeriodType setter. It looks up the period name through AlertsTimePeriodModel and marks the matching entry in Filters.TimePeriods as selected. None has to work with that lookup, and the setter must cope with null filters. A test should open the page from its view model and check that Last_30_Days alone ends up selected.